The test suites include cases that reach for the wbDB provisioning database at an unreachable address and wait on a connect timeout. One checks the sync error reply and one checks that the mail-owner lookup reports itself unprovisioned. They should go, so the suites keep only fast checks that need no SQL Server.

The ServiceController test does two things. First it builds a MailOwnerByMID sync request and points SyncMailOwners at a connection string aimed at 127.0.0.1,1 with a two-second connect timeout. It then expects a null MailOwnerResponse and the code "An unknown exception!". Second, it sends an empty MailOwnerApi element with an empty connection string and expects "Bad request". The first half depends on how a failed connection happens to surface, and it costs a timeout on every run. The second half needs no database at all. The sibling test that builds an APICallsManager with a temp log file and asserts IsProvisioned is false has the same dependence and should go too.

I keep only the bad-request assertion and rename the test to SyncWithoutARequestIsABadRequest so the name matches what it checks. I also drop the System.IO using and the ProvisionInfo sentence from the other file's summary, since both only served the removed test. The piece-barcode tests there stay as they are. The remaining test should pin down that a request with no MailOwnerRequest gives the "Bad request" message.